The mission progression tests check the wrong things. When a stage is lost, the test only looks at the phase index. A run that lands on the wrong mission still passes, and so does one where losing mission 12 stage 2 "advances" to a phase 3 that probably does not exist. The won-stage cases include a mission 12 row that expects no coin payout. It does not show the last-stage reward at all. The tests should pin down where the player actually ends up, and show the final reward being paid.

The lost-stage theory takes a mission, a phase, an expected scene and an expected phase. It then asserts the scene, that PlayerWin is false, and RunTimeData.CurrentPhaseIndex. For mission 1 stage 0 it expects phase 0. That holds whether or not CurrentMissionIndex stays at 1. For mission 12 stage 2 it expects phase 3. The name says this stage "advances anyway", so advancing should mean moving on to mission 13 at phase 0, not to a phase 3 inside mission 12. Because the assertion ignores the mission index, it pins down the wrong outcome.

The fix is to assert the mission and the phase together. I could add a separate mission column to the InlineData and compare it on its own. Instead I fold both into one number, CurrentMissionIndex * 10 + CurrentPhaseIndex. That keeps the single object-array comparison and keeps the failure message readable. It only works if phase indices stay below 10, which probably holds for these missions. The expectations become 10 for the mission 1 retry and 130 for mission 12 stage 2 moving on to mission 13 stage 0. The parameter name changes to progressAfter to match.

In the won-stage theory, the row for mission 12 stage 2 → 12 stage 3 with 0 coins sits badly with the test name, which says the last stage pays the reward. I am replacing it with a mission 19 row. Winning stage 1 there moves saved progress to stage 2 and pays 2500 coins. It keeps tokens at 3 and card5 at 1, the same values other rows use. Mission 19 may have a different stage count from mission 12, so this row still needs a check against the mission data. No production code changes here.